The rails hazard predictor uses names that no longer match the rest of the orbit code: the hazard-kind enum members, the full-turn constant, and the named argument for the radial-rail crossing call. It should use the current names so the project builds and hazard prediction keeps working as it did: an atmosphere warning for bodies with an atmosphere, an impact warning otherwise, and the inbound crossing time.

Today the predictor sets `Kind` to `RailsHazardKind.LeaveAtmosphere` when the parent's `AtmosphereTopAltitude > 0.0` and to `ImpactWarnNoAtmosphere` otherwise. The enum declared elsewhere with `Atmosphere` and `Impact` is going away, and the predictor should use those two member names. The rule itself does not change: any positive atmosphere top gives `Atmosphere`, and anything else gives `Impact`. For the full turn I use `Math.Tau` instead of `OrbitSolver.TwoPi`. It is the standard constant with the same value, and the rendezvous phasing planner is moving to it too. I prefer it to the newly public `Angles.TwoPi` so the file does not pick up another dependency. The non-radial branch still uses 2π − θ when prograde and θ otherwise.

The radial-rail branch currently passes `allowImmediate: false` to `OrbitSolver.NextRadialRadiusCrossingTime`. The solver's parameter is probably now `outbound`, so I pass `outbound: false`, which asks for the inbound crossing, as the comment on the non-radial branch describes. This changes what the boolean means, not only its name. I still need to check in the solver that the `notBeforeEvalTime - epochEvalTime` offset alone keeps a crossing at that instant from being returned. Tests should pin the kind for a body with and without an atmosphere, the inbound crossing time on a radial rail, and the prograde and retrograde crossing angles.